CheckForLoadable only verifies that a mod's direct references can be loaded. If a referenced mod itself depends on something missing, the check still passes, and the problem appears later. It should report failure when any direct or indirect reference cannot be loaded.

Today CheckForLoadable pushes this BuildReference onto a stack, pops it, and for each ModNameInfo in referenceInfo asks ReferenceLoader.ReferenceOnlyModInfoLoad for the ModInfo, returning false on null. Nothing else ever gets pushed, so the stack-based loop only covers the first level. The stack is clearly meant for a walk, so I'll finish it. For each loaded ModInfo I'll build a BuildReference from info.NameInfo, copy its ReferenceInfo entries in via AddReferenceName, and push it so its own references are checked in turn.

Once the walk follows references, a cycle would loop forever. I'll keep a HashSet of name plus version keys and skip any reference already visited. The cycle itself is left for CheckForCircularReference to report. A diamond, where two mods share a dependency, is then walked once. Tests should cover a missing transitive dependency returning false, a valid chain returning true, and a cyclic reference graph finishing without hanging.